In the data dictionary field list for this table, the date column sq_amdate carries the caption "User Created". That is wrong for an amendment date, and it collides with the caption on sq_cruser. Anything that looks fields up or shows them by caption cannot tell the two apart. sq_amdate needs a caption that matches what it holds: the date of the last amendment.

Right now the field list registers sq_amdate as a Date with both caption arguments set to "User Created". An existing comment already notes that this caption repeats the one on sq_cruser, even though this column is a date, so callers that key on caption cannot separate them. The neighbouring fields follow a clear pattern. sq_amtime is "Time Last Amendment", sq_amuser is "User Last Amended", and sq_crdate is "Date Created". So the caption on sq_amdate is simply mislabelled. The column name and type are fine.

The smallest correct fix is to change both caption arguments to "Date Last Amendment". That pairs it with sq_amtime, and I keep FieldDataTypes.Date as it is. I will also rewrite the comment so it describes the correct pairing instead of the old clash. Code elsewhere that matched on the old "User Created" text to find sq_amdate would break, so that still needs a search. A test should check that sq_amdate reports "Date Last Amendment" and is still a Date. It should also check that no two fields in this table share a caption.